Cancelling one of the async methods on this component (Config, Disconnect, DoEvents, Interrupt, Reset, Send, Shutdown, StartListening, StopListening) can break it. If the cancellation token fires while the call is still waiting its turn behind another call of the same method, or is already cancelled on entry, the method's one-at-a-time lock ends up released by a caller that never held it. After that, concurrent calls to the same method may no longer be serialized, or a later release may fail. A cancelled wait should leave the lock exactly as it was. The other components share the pattern and need the same fix.

Each public async method in this class follows one shape. It runs RTKCheck, then inside a try it returns early if disposed is set, awaits its own guard semaphore (ConfigGuard, SendGuard, and so on) with the caller's token, installs the token on the engine through the JY view, and calls the engine. The finally block puts CancellationToken.None back on the engine and releases the guard whenever disposed is false. The release depends only on disposed. It does not depend on whether this call ever acquired the guard.

That is the fault. WaitAsync(cancellationToken) is inside the try. If the token is already cancelled, or is cancelled while the call is queued behind another caller, WaitAsync throws and control goes straight to finally. The instance is not disposed, so the guard is released even though this call never took it. With a single-slot guard, the bad case is the queued one: another caller legitimately holds the slot, the cancelled caller releases it on that caller's behalf, and a third caller can then enter while the first is still inside the engine. Later the first caller's own release either pushes the count past one or throws. Which one depends on how the guard is constructed, and I still need to check that. Either way the one-at-a-time guarantee is gone.

The code suggests a simpler-looking fix: move the WaitAsync call ahead of the try. I don't want that here. The disposed test sits inside the try, and the comment there relies on the finally running after the early return, so moving the wait would mean moving or duplicating the disposed test as well. The sibling components also differ in shape. In one the wait is conditional on !disposed inside the try. In another the wait comes first and the disposed test follows it. In the ftp one the wait is a one-line conditional with ConfigureAwait(false). A local flag works for all of these without restructuring them. The flag is set to true on the line right after the awaited WaitAsync returns, and the finally releases only when !disposed and the flag are both true. The disposed condition stays, because releasing a semaphore that Dispose has already disposed would throw from inside finally and hide the original exception.

The cases I walked through: a pre-cancelled token, where the flag stays false and nothing is released. Cancellation while queued, which is the same, and the holder keeps its slot. An early return on disposed, where the flag is false and disposed is true, so there is no release. Disposal while a call holds the guard, where disposed is true in finally and the release is skipped as before. An engine exception after acquisition, where the flag is true and the guard is released as before. Resetting the engine token to None in finally still runs unconditionally. That is harmless when the token was never installed, so I leave it.

The same change has to go into every guarded method in this class: Config, Disconnect, DoEvents, Interrupt, Reset, Send, Shutdown, StartListening and StopListening. It also has to go into the other async components that use this pattern, such as the mllp client, htmlmailer and ftp classes. In each one the flag is set immediately after the wait, inside whatever conditional already surrounds it. Each method gets its own flag name so the pattern stays easy to read across files.

A test should start one call that holds a guard, for example a Send blocked in the engine. It should then start a second call to the same method with a token that it cancels while that call is queued, and assert that a third call still waits until the first finishes. A second test should call a method with an already-cancelled token, then make a normal call and confirm that it acquires and releases cleanly without a SemaphoreFullException.